When a player wins a trick, opens the meld dialog, goes to the marriage suit panel and then presses Cancel, the dialog comes back wrong the next time they win a trick. It should open on the normal meld list, with the marriage button available, so the player can still declare the marriage. Today a cancelled marriage choice leaves the dialog in a state where the player can no longer meld properly later.

The Cancel handler, Button1_Click in MeldDeclarations, hides FramMarriage, clears PlayerMelding and closes the form. It never restores FramDeclare. Clicking CmdMakeMarriage probably hides the declare list to show the suit panel, so after a cancel the form is left with both panels hidden. The dialog instance is reused through Forms.MeldDeclarations, so on the next showing the meld list, and CmdMakeMarriage inside it, stays hidden. The player cannot start the marriage again.

The fix I want is in the handler itself: set FramDeclare.Visible back to True next to hiding FramMarriage, and update the summary comment to say Cancel restores the list for the next showing. I could reset the panels when the form opens instead. But Cancel is the path that leaves things broken, and fixing it there keeps the rule local. Any other path out of the marriage panel, such as picking a suit, probably needs the same check.

The test sets up a hand with the king and queen of diamonds, starts the game with NumTricks at 1, and runs WhoWonTrick twice with PlayingFirst set to the player. Each time the dialog appears, the test records whether CmdMakeMarriage is visible. The first time it clicks the marriage button and then Cancel. The second time it declares diamonds. The test asserts the button was visible both times, LblTotalMeldsP reads "20", and the king is face up. Together these show that Cancel scores nothing and that a later marriage still goes through.